Saving a memo-field termin, or any new classifier entry created while loading data, breaks whenever a name or text contains characters such as < or &: the stored XML is malformed. Such values should be stored as well-formed XML and read back unchanged. Memo-field names also carry an extra "_Memo" part that should not reach the control name.

Today the memo handler builds the termin XML by dropping terminName and the memo text straight into "<name>…</name><text>…</text>" with String.Format. The data-load code builds its "<name>" and organisation records the same way, and a comment there already admits that < or & yields malformed XML. I want each value passed through System.Security.SecurityElement.Escape before formatting. That uses the framework's own escaping instead of a hand-written replace chain, and it lets me keep the existing string templates. iOrgType is an integer and needs no escaping, and the outdated comment has to be reworded. The plain terminName and name arguments to SaveTermin and ExistsTerminName stay raw, so the duplicate check still compares real names.

The ctrlName is still taken up to the last underscore, but memo controls probably carry "_Memo" in their names, so I strip it from the result. Replace removes every occurrence, not just a suffix. Whether anything downstream relies on the old form still needs a look. A test should save text containing <, > and &, parse the stored XML, and get the original text back.